Exported Ifc4 energy-conversion devices get their text attributes wrong. This affects cooling towers, electric generators and motors, engines, evaporative coolers, evaporators, heat exchangers, humidifiers, motor connections, solar devices, transformers and tube bundles. The entity's Name comes out as its GlobalId string, and Description holds what should be the Name. These entities should carry their own Name, Description, ObjectType and Tag, read from the matching properties, as the building element proxy, sensor and type exporters do. Downstream tools show Name and Description to users, so the current output is misleading even though it validates.

Each builder in this file constructs the entity positionally. The arguments are the database, the next IFC id, the guid and the owner history, then Name, Description, ObjectType, placement, representation, Tag and the predefined type enum. The guid is already its own argument. Even so, the first string slot after OwnerHistory reads `EntityPropertyPathEnum.IfcRoot_GlobalId`, which puts the GlobalId text into Name. The next slot reads `IfcRoot_Name`, which puts the name into Description. For most of the devices the ObjectType slot reads `IfcRoot_ObjectType`. The comment above IfcCoolingTower already warns that shifted arguments silently move values into the wrong attributes, and that is what happens here.

The cause is that the property path ids feeding these slots are one position out of step with the constructor, and the qualified member names hide it. `IfcRoot_Name` looks right for a "name" slot even when the slot is really Description. The same confusion shows up in the neighbouring exporters. Sensor reads `IfcObject_Name` and `IfcObjectDefinition_Tag`, the type exporters read `IfcProductRepresentation_Tag`, and the proxy exporter uses `IfcObject_ObjectType` and `IfcRoot_Description`. The owning-class prefixes are inconsistent, and they carry no information the constructor order doesn't already give.

I will switch every slot to the flat members `Name`, `Description`, `ObjectType` and `Tag`. Each one then plainly names the IFC attribute it fills, and a mismatch against the constructor order is visible at a glance. I could keep the prefixed members and only shift which one goes where. That would leave `IfcRoot_GlobalId` usable as a string source and keep the naming drift, and the same mistake would be just as easy to make again. The other exporters are moving to the flat members at the same time, so this file follows them. The flat members need to exist in `EntityPropertyPathEnum`, and I will check the enum definition as part of this work.

IfcHeatExchanger and IfcTransformer differ from the rest. Their ObjectType comes from `userDefinedTypePath`, spawned as an `ObteviaString` or written as null, and that expression stays as it is. For those two, only the Name, Description and Tag slots change. The Tag slot changes only in name, from `IfcElement_Tag` to `Tag`, and it keeps using `CompactStringPropertyToObteviaString`. Name also keeps the compact helper, while Description and ObjectType keep `StringPropertyToObteviaString`. The compact versus plain choice per slot stays exactly as before, and the predefined-type `Entry` construction with its `type == 0` null check is untouched.

Beyond this file, any remaining uses of the prefixed members in other exporters need the same treatment. Once nothing references the old members, they can go. I'll search the project for `IfcRoot_`, `IfcObject_`, `IfcElement_` and similar prefixes, since a leftover `IfcRoot_GlobalId` read into a string slot would bring the bug back somewhere else.

A test should export a device, say an IfcCoolingTower, with distinct known values for name, description, object type and tag. It should then assert that each value lands in the right attribute and that Name is not the GlobalId. It should also cover one of the user-defined-type builders, such as IfcTransformer, to confirm ObjectType still comes from `userDefinedTypePath` and is null when that is absent. A zero `type` should still produce a null predefined type.